If the Facebook cloud-progress popup is dismissed with Exit, or after LoadProgress or Overwrite, and the login flow shows it again, its buttons stay unresponsive. The player cannot choose anything the second time, so every show should come up with all its buttons usable.

Display in PopupFBCloudFound resets the canvas groups and starts the alpha and position animations. It does nothing to the popup's buttons. Exit, LoadProgress and Overwrite disable those buttons, probably so a second tap can't fire during the hide animation. Nothing enables them again. The popup instance is reused, so on the next Display it looks normal but ignores input. I would rather not remove the disabling in the three handlers, because it does useful work there. Re-enabling in Hide would also be wrong, since Hide runs while the popup is still animating out. The simplest fix is to loop over the buttons field in Display and set enabled to true on every show. I'll document this in the summary comment next to the note about deleteOldAccount.

A test should log in, call Exit, open the Facebook login from Settings again, and check that every entry in popupFBCloudFound.buttons is enabled. It should then carry on with LoadProgress to confirm the second show still works normally.